The online code no longer compiles because the block type on `IGeneralBlockSourceData` is no longer directly the type the OAM delete call expects. Deleting blocks from the drive's RAM must keep working, addressed by type and number, and existing error handling must not change.

The online block delete loop passes `generalBlockSourceData.BlockType` straight into `eromS7BlockDrive.Blocks.Delete` along with the number and `OamBlockLocation.OamBLS7RAM`. The block type on the attribute set has probably moved to a model-side type, so it no longer matches what the OAM interface takes. The same break shows up at every other call site that hands this value to `Blocks.Delete`, `CreateFilter`, `GetOnlineBlock` or `AccessHeader`.

I could change the model back or add overloads to the OAM wrappers. It is cleaner to convert at the boundary with `ToOamBlockType()`, which comes from the `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem` namespace, so I add that using. The `Delete` arguments change only in the type conversion, and the first-failure-wins logic for `retValue` stays the same. A test should check that each block type maps to the right OAM block type, so that the delete reaches the intended block. It should also check how an undefined type converts, which still needs a look.